In the child-lookup loop of this controller, a local variable named `gameObject` hides the component's own `gameObject`. This forces the loop to use `this.gameObject` and makes it hard to tell which object is meant. The loop should read clearly and behave exactly as it does now.

The loop goes through every child of the component's transform. It assigns each child to a local called `gameObject`, and matches on name to fill `explose`, `backSprite`, `shadowSprite`, `ray` and `ring`. Because the local shadows the inherited `gameObject` property, the child lookup has to say `this.gameObject.transform`. The loop bound is taken before the loop from the unshadowed `gameObject`. A reader can easily mistake a child for the owning object, and any edit inside the loop that means the owner would quietly hit the child instead.

I'll rename the local to `child` and drop the `this.` qualifier, so `gameObject` inside the loop means the owner again. Every name check and component lookup then reads against `child`. The behaviour stays the same: the same names are matched in the same order, and a later match still overwrites an earlier one. Other controllers repeat this same loop pattern, so they should get the same rename.

A test can pin this down by building a prefab with the five named children. It should check that each field ends up pointing at the matching child or component, and that the fields stay null when the children are missing.